The battle test fixture can only field two beasts of the first kind at the default level. Its attack clips also skip the beasts' real animation-event handling by pushing the hit straight up to the beast. So tests cannot cover flying beasts, a beast's skill, the healer support fire, or how a beast's level changes damage. Tests need to choose which beasts go in the lane slots and at what level. The battle art must also carry what those paths use: skill and healer clips that raise their events through the normal receivers, and the matching projectiles.

Right now `Battlefield.Enter` takes a stage, an account level and an optional title hook. It always puts two copies of `GameHost.GameDB.BeastKeyIDList[0]` into slots 0 and 1 and never touches beast levels. On the art side, each battle beast's animator gets `Attack_1` and `Attack_2` states, and an `AttackHitEvent` behaviour on each calls `SendMessageUpwards("OnAttackA", position)`. That skips the beast's own animation-event receiver, so `Attack2HitEvent` never runs, and neither does any skill event. The only projectiles dressed are the normal melee one and the drop-fire. A flyer's shot, a skill, or a heal therefore has nothing to spawn, or spawns a projectile with no move, judge or perform parts.

I want `Enter` to accept a beast level and a `params int[]` of beast IDs, one per slot. With no IDs it keeps today's pair of first-kind beasts, so existing callers behave as before, apart from the level now being written. I write `UserProperty.BeastLevel[id].Value = beastLevel` for every slotted beast. The default of 0 is probably the starting level, but that needs a look. If it isn't, the default case changes and I should pass through whatever a fresh player has. Because `params` follows optional arguments, callers that pick beasts must also pass `beastLevel` or name it. Repeated IDs work, since the level is keyed by kind and the serial by slot.

For the events, the cleaner fix is to stop faking the beast's response and let each clip call the method the real art's animation event names. The other scene-setup file now puts a `BeastAnimationEvent` on each battle prefab's root, with contact points in front of the body. That root is the animator's object, so a single generic behaviour holding a function name and calling `animator.SendMessage(Function)` covers `Attack1HitEvent`, `Attack2HitEvent`, `SkillStartEvent1`, and the healer flyer's `OnShootProjectile`. I rename `AttackHitEvent` to `ClipEvent` to match. I use `SendMessage` rather than `SendMessageUpwards` because the receiver now sits on the same object. A missing receiver should then show up as an error from Unity, as it already would with `SendMessageUpwards`, which is probably what a test wants. The skill clip also needs `SkillFinishAniStateBehaviour` on `Skill_A` so the beast reports the skill's end. A small `clip` helper keeps the state definition (half a second, back to Idle) and the event hook together.

The healer flyer `App.Instance.FXElements.SupportFireFlyHealer` needs an `AttackContactor` transform to shoot from, plus an `Attack_1` clip carrying its shoot event. Without these the healer support fire cannot fire at all.

The projectiles are set up like the existing ones. The fly-poison projectile uses straight-line movement, an X-position judge and the beast-normal-attack damage perform. The strong-fist skill projectile is the same except for plain one-shot damage. The healer projectile homes, judges on Y and heals in range. Elsewhere, the shadow marker and contactors are added in the pawn dressing, and the support-fire emphasis effect gets a particle system. Those belong to the other file.

Tests should pin down several things. A flying beast's attack reaches a wreck through its projectile. A beast's skill spawns the fist projectile, deals damage and returns the beast to normal play once the finish behaviour fires. The healer support fire restores stamina in range. A higher `beastLevel` gives more damage than the default. Existing two-beast tests should keep passing unchanged, which confirms the default path still works.